The menu lightning controller looks up its first child, the lightning object, again on every Update call. That repeated lookup is wasted work on each frame. The lightning should still switch off outside Night and toggle only when its state differs, but without searching the hierarchy every frame.

Today, Update calls transform.GetChild(0).gameObject on every frame to find the lightning. It then compares dayNightManager.currentPhase against DayNightController.LevelPhase.Night and calls SetActive only when activeSelf differs. The child never changes, so repeating the lookup is needless. Start already caches dayNightManager through FindWithTag, so the obvious fit is to store the lightning in a field there as well. Caching it in Awake or resolving it lazily in Update would also work. Start keeps it beside the existing cache and matches how the script is written now.

Edge cases: Start still assumes the object has at least one child, as Update did before. If the child were reparented or destroyed at runtime, the cached reference would go stale, but nothing in this script does that. Start runs before the first Update, so the field is set in time. A test should check that outside Night the lightning child ends up inactive. It should also check that the toggling still happens only on a state change, with the object found once.